Some local variables holding API results are misleadingly named. In the group absence calendar loader, the whole returned GroupAbsenceView is called "cell". In the MyData history code, a list of history items is called "myDataCurrentItem". Readers assume the wrong shape. Rename them so names match contents, with behaviour unchanged.

In the method that loads group absences, apiCaller.Get<GroupAbsenceView> is called for "GroupAbsence/GetAbsencesForGroupViewer". The result goes into a local named "cell". That local starts as an empty GroupAbsenceView. If res.Item1.ErrorMessage is set, ErrorMessage is copied and the local stays empty. Otherwise the local takes the cast res.Item1.T. Either way it goes to ConvertToCalendarViewClass, so the calendar data is still replaced on error, as the comment says. The object is the full view, not a calendar cell, so I'm renaming it to "view". The MyData history loader has the same problem: a List<MyDataHistoryItem> is called "myDataCurrentItem", and I'm renaming it to "historyItems".

These are pure local renames. Each name is used only in its own method, so nothing outside needs to change. Similar names elsewhere in the project probably deserve a look. Existing tests should hold without change. A useful test confirms that an error response still passes an empty view to ConvertToCalendarViewClass.